Two tests in this test class check that a failed message gets retried when the room's message list arrives. One covers a failed photo and the other a failed file attachment. Both carry the same block for holding the upload and checking the message. Each copy fakes the upload server, waits for the upload request, asserts the listed message shows as sending, then releases the request. The only real difference between the two tests is their setup. I want that shared scenario written once, so the two tests cannot drift apart and a fix to the timing or cleanup reaches both.

Right now the photo test and the file test each build a SemaphoreSlim `asked` and a ManualResetEventSlim `answer`. Each then calls ServeAsync with a handler that ignores every path except "/Media/GetNewUploadInfos". On that path the handler releases `asked`, waits on `answer` for up to five seconds, and returns an unsuccessful JSON body. The test body raises ChatMessageListReceived on ChatMessageBus for the room, waits up to five seconds for `asked`, and asserts that the listed message with the failed AcknowledgmentId is in State.IsSending. It then sets `answer` and waits until MessagesLoaded.

Each test's finally block does two jobs. It sets `answer` so a held server thread is never left blocked, and it restores its own piece of global state. The photo test restores ContextWrapper.DataDirectory. The file test restores the picker field on XService.Instance.

The duplication is the whole block from the two synchronization objects through the MessagesLoaded wait. It is identical apart from the comment wording, "photo" versus "file". The file already has small static helpers next to ListedMessage, and I want the shared part beside them. I plan a private static async helper that takes the ChatMessagesViewModel, the room Guid, and the failed ChatDialogMessageViewModel. The helper will own `asked` and `answer` and run ServeAsync with the same handler and assertions. I'll name it after the behaviour it checks, that a message retried by the room's list is listed as sending while it uploads, and explain that in a summary comment so the tests still read clearly.

The cleanup has to be split carefully. Setting `answer` belongs to whoever creates it. The helper will wrap its ServeAsync call in its own try/finally that sets `answer`, so the server thread is released even if an assertion throws partway through. The callers' finally blocks will then keep only their own restoration of DataDirectory or the picker. I considered passing `answer` in from the caller so the existing finally blocks could stay as they are. That would spread the handshake across two places for no benefit, so I'll keep the two synchronization objects local to the helper.

Edge cases stay the same. If the upload request never arrives, `asked.WaitAsync` returns false and the Assert.True fails. The finally inside the helper still sets `answer`, and the caller's finally still restores its global state. The five-second waits, the Success:false response, and the check that the state is IsSending while the upload is held all stay exactly as they are. Sending back a failure after the release is what lets the message settle before the MessagesLoaded wait ends. I will call the helper from inside each test's existing try, after each test has done its own setup of `failed` and `messages.GroupedMessages`, so the setup order does not change.

No production code changes. Nothing outside this class needs to change either, as long as ServeAsync, Until, UserMessage and ListedMessage are static members the helper can reach; the helper is static to match them. The tests should pin down the same behaviour as before for both photos and files. When the room's list comes in, the failed message's upload begins, and while that upload request is held the listed message reports IsSending. The room still finishes loading after the response comes back.